When no top-up amount has been chosen, the preferences store the top-up amount index as -1. Loading those settings again fails, because that value cannot be read back. Settings saved with no top-up amount selected should load cleanly and keep -1. That way a user who never picked an amount can still start with their saved account.

When settings load, the top-up amount index is read from the application section with Convert.ToUInt32. An index of -1, which probably means "no selection" as in a list control, is written to the file but cannot be parsed as unsigned. So reloadSettings throws instead of restoring the value. I want the loader to read the value as a signed integer with Convert.ToInt32, so that -1 and every ordinary non-negative index come back unchanged. The other option would be to clamp or drop negatives when saving, but that would lose the meaning of "nothing chosen". I still need to check that TopUpAmountIndex and its callers already work with a signed int rather than a uint.

The existing round-trip test saves an account with an empty password and checks that it reloads within the timeout. I'll extend it to also set TopUpAmountIndex to -1 before saving and assert that -1 comes back after the reload. In the finally block I'll restore the original index next to the password, so the stored settings stay as they were for other tests.